The filtering combo box misbehaves when it is bound to objects with DisplayMemberPath or TextSearch.TextPath set. Picking an item re-filters the list, because the typed text is compared against the wrong string. The filter should stay as it is when the text matches what the selected item shows.

ApplyFilter returns early only when SelectedValue's ToString() equals Text. When items are objects, SelectedValue is either the whole item or whatever SelectedValuePath points to. Neither one's ToString() matches the text the control shows, which comes from TextSearch.TextPath or DisplayMemberPath. So after a selection the check fails, the filter runs against the displayed text, and the drop-down probably gets narrowed or reopened when it shouldn't. I'll compare Text against the selected item's displayed text instead. To get that text I honour TextSearch.GetTextPath first, fall back to DisplayMemberPath, and use ToString() when neither is set.

Walking the path by hand with reflection would miss nested paths, indexers and converters that WPF handles. So I'll bind a throwaway TextBlock's Text to the item with a Binding on that path and read the result. A null SelectedItem is still guarded. string.Equals copes with a null result. A test should select an object item with DisplayMemberPath set and check that the filter and the drop-down stay unchanged. A second test should do the same with TextSearch.TextPath.